When searching materials by tag with the recycle-bin view turned on, materials whose playlist is recycled never show up. GetMaterialListBySearchingTag is called with recycleFlag true, but those items are silently dropped, so a recycled playlist cannot be found by tag and restored. Tag search of the recycle bin should return recycled playlists as well as recycled clips.

Today GetMaterialListBySearchingTag resolves each matching materialID through GetMaterialObject and keeps it only when the result is non-null and its RecycleFlag agrees with the requested recycleFlag via the XOR. The existing comment already admits the problem: when the playlist row has RecycleFlag 1, GetMaterialObject returns null, so the XOR never sees it and the item is lost even when the caller asks for recycled items. Recycled plain clips come back fine. I'd rather not loosen GetMaterialObject itself, because other callers probably rely on it hiding recycled playlists.

So I'll add a separate lookup that is used only when the first lookup returns null and recycleFlag is true. It joins Material and Playlist on MaterialID, filters on the given materialID with the material's RecycleFlag equal to 1, and builds a MaterialPlaylistObject from the first match. It returns null when there is no row, so the existing null check still covers missing IDs. The result still goes through the XOR. Its RecycleFlag should be 1, so it passes only in recycle mode. The non-recycle path is unchanged. I'll update the comment to match. A test should confirm that a recycled playlist appears in a recycle-mode tag search, that it stays absent in normal mode, and that clips behave as before.